The folder replicator builds and compares paths with a hard-coded backslash. That works on Windows. On a platform whose directory separator is a forward slash, it breaks. The base-path setters append a backslash to paths that already end in a separator. The recursion into subdirectories also appends a backslash. As a result, the source-to-target prefix swap and the whole-folder prefix tests stop lining up. Replication should use the platform's own separator, so that it behaves the same off Windows as it does on Windows.

Today the SourceBasePath and TargetBasePath setters check whether the value's last backslash sits at index Length - 1. If it does not, they append "\\". When TryReplicateFileSystem descends into an existing subdirectory, it passes FullName + "\\" for both source and target. The comments explain why the trailing separator matters. "C:\Data" must become "C:\Data\" so that "C:\Data2\x" does not match it as a prefix. ReplicateFileSystem and the watcher handlers map paths by swapping these two strings, so both bases must end in the same separator. On a platform where DirectoryInfo.FullName uses '/', the appended backslash is a foreign character. A base like "/data" becomes "/data\", and no child path starts with that, so the swap quietly fails.

The least invasive fix is to use System.IO.Path.DirectorySeparatorChar in all three places. On Windows that char is still '\', so behaviour there stays the same. I prefer this over trimming and re-adding separators, or over Path.Combine. The string-prefix-swap design depends on the exact trailing character, and only the literal needs to change to keep it. I will also reword the comments so they no longer claim the separator is always a backslash. One edge case stays as it is: a value ending in AltDirectorySeparatorChar (a '/' on Windows) still gets a second separator appended, just as it does now. A null value still throws NullReferenceException, as the comment says. The watcher handlers probably build paths from these bases too, and they still need a look for other backslash literals.

A test should pin down three things. A base without a trailing separator gains exactly one DirectorySeparatorChar. A base that already has one stays unchanged. Replicating a nested folder produces target paths under the target base, so the prefix swap maps the source to the target correctly.